When no other device was assigned before, the device-assignment flow still asks the user to choose between offline numbering options whenever an active series is offline, and it then dereferences a missing assigned device. The choice should appear only after a real reassignment; otherwise numbering just transfers without a forced full resync.

Right now the method loads the active numerical series for all document types and branches purely on whether any of them is offline. Inside that branch it immediately reads AssignmentCheckResult.AssignedDeviceDto.SaleVoucherNextDocumentNumber. The null-coalescing to Strings.Unknown only covers the property value, not the DTO itself. So when no device was previously assigned, AssignedDeviceDto is probably null and this throws. Even if it did not throw, there is no prior device whose numbering could conflict, so offering the choice makes no sense.

I prefer adding a null check on AssignedDeviceDto to the existing condition over null-propagating each access inside the block. That way the no-previous-device case falls through to the same path as the all-online case, and the comment can be updated to say so. A test should cover three cases. With no assigned device and an offline series, no choice is presented and nothing throws. With an assigned device and an offline series, the choice still appears. With an assigned device and all series online, it does not.